The revive submenu still looks up its shop product, particle parent folder, popup types and purchase sound through old identifier groups. The rest of the menu code is moving off those groups onto the project's current shared definitions. As long as this screen uses the old names, it is out of step with the others and may fail to build or point at the wrong entries. The revive flow should keep working as it does now: showing stock, spending a revive, offering a pack, buying it with coins, and sending players without enough coins to the coin packs.

Today the screen asks clGameRefs.pShop for revive stock, quantity and price using the category clCategoryCharactersDefs.SHOP_CATEGORY_IDS.CHARACTER_REVIVE and the product clShopDefs.SHOP_PRODUCTS_REVIVE.CHARACTER_REVIVE. It also reads other IDs from type-specific enums. The purchase particles are parented to clPlayfield.SURFACE_IDS.PFSURFACE_TOP. The popups use clPopUpManager.POPUP_IDS.POP_YES_NO and POP_GENERAL, and the purchase sound is clSoundManager.SFX_IDS.SFX_KAH_CHING_1. The neighbouring submenus, clSubRunners, clSubOptions and clSubStore, are all being moved onto one set of definitions. That means clGameElementDefs for parent folders, clPopupManager constants for popup kinds, clGameDefs for sounds and music, and clMenuManager constants for menu indices. clSubStore uses yet another older scheme (clPopupManager.PopupID, clPlayfield.ParentFolderID, clConstants.xSound_*), so the old names really are a mix.

The fix here is to repoint every such reference to the shared definitions and leave the logic alone. The revive product ID comes from the consumables definitions, as clCategoryConsumablesDefs.cSHOP_PRODUCT_REVIVE. Particles go under the particle game-element folder. The "no revives left" question uses the yes/no popup, and the "not enough coins" message uses the OK popup. The purchase sound becomes the got-coin sound. I could leave each casted enum in place and add a mapping layer for each type. But the other submenus are switching straight to the shared constants, and a mapping layer would keep two sources of truth alive.

One thing I am leaving as it is: the category argument stays clCategoryCharactersDefs.SHOP_CATEGORY_IDS.CHARACTER_REVIVE even though the product now comes from the consumables definitions. Whether that category and product pair still lines up in the shop data still needs a look. If the revive item now lives under a consumables category, the stock, price and quantity lookups could return the wrong record. The product constant is still cast to int, which is harmless if it is already an int.

The behaviour I want to keep exactly is the ordering in NTF_WGT_REV_REVIVE. While stock is above zero, it decrements stock and saves before calling mProcessRevive, so a revive is never granted unpaid. The buy path in the popup handler does the same. When coins are at least the price, it deducts coins, sets stock to the pack quantity (which is reached only from zero stock), saves, and refreshes the text with particles. Otherwise it shows the OK popup, which posts NTF_REQUEST_COINPACKS_POPUP. The notification names and popup strings stay the same.

Two spots deserve care. In clSubStore the parent-folder call is followed by .transform. Here and in clSubRunners the result is assigned straight to transform.parent. I keep this file's form, but the return type of mGetParentFolder should be confirmed so both uses compile. Second, swapping the "kah ching" effect for the got-coin sound is an audible change. It is acceptable only if that constant maps to a suitable purchase clip.

A test should check several things. A revive with positive stock lowers stock by one and triggers the revive. With zero stock, the yes/no popup appears and shows the quantity and formatted price. Confirming with enough coins sets stock to the pack quantity, deducts exactly the price, and updates txtReviveCount. Confirming with too few coins shows the OK popup and leaves both coins and stock unchanged. It should also confirm that the purchase particles end up under the particle folder.